The matrix inversion in the gear faceload distribution code picks the smallest non-zero entry in each column as its pivot. On poorly scaled systems this loses precision. It should pivot on the largest-magnitude entry so results stay accurate.

Right now the pivot search in the elimination loop starts from the diagonal entry Identity[i,i]. It scans the rows below in column i and keeps the row whose non-zero absolute value is smallest. When the current best is zero, it takes any non-zero entry. The existing comment already admits that this choice hurts precision. Dividing by a tiny pivot inflates the multipliers and magnifies rounding error. That is the opposite of partial pivoting.

The fix is to flip the comparison so that a larger value replaces the current choice, while keeping the zero-check on smallVal. The existing val != 0 guard stays. The variable names small and smallVal become misleading, but renaming them isn't needed for correctness. I'll fix the comments.

One edge case: a column that is entirely zero still leaves smallVal at zero, and the code after the search probably handles that as a singular matrix. That path needs a look.

A test should invert a badly scaled matrix with a tiny diagonal entry. It should check that the product with the original matrix is close to the identity.